Choosing a character from the characters menu puts the new squirrel, bird or fox next to the player spawn instead of under it. After a switch, the character no longer appears at the spawn point, and the spawn node cannot find or replace it. A chosen character should become the spawn's only child, located at the spawn.

Today the selection handler calls RemoveChild on charInst and frees it, instances the chosen scene, and then adds the new instance with GetParent().AddChild. A comment says this is deliberate. The first switch works, because the starting character is a child of PlayerSpawn. The replacement, though, lands on the spawn's parent. From then on RemoveChild(charInst) targets a node that isn't our child, and the new character doesn't inherit the spawn's transform. It probably ends up at the origin, not at the spawn point.

The fix is to call AddChild on the spawn itself in all three branches (ids 0, 1 and 2) and drop the misleading comment. I prefer this to moving RemoveChild onto the parent as well: keeping the character under the spawn is what gives it the spawn's position. A test should switch through bird, fox and squirrel. After each switch it should assert that PlayerSpawn has exactly one child of the expected type, that its global position equals the spawn's, and that the previous character has no parent.